Several UI test classes each carry their own private copy of the logic that brings a control's tab pages to the front and then clicks it. The copies have drifted apart: they use different pump delays, and only some of them wait for the serial worker to be idle. Only one of them checks the result of that wait. All tests should press buttons the same dependable way, as a user would, so that clicks on hidden tabs under Mono, or clicks made while the worker is busy, do not cause flaky failures.

Right now three test classes each define their own helper. One class has ShowTabOf and ClickWhenIdle, and ClickWhenIdle asserts that the wait on serialOpsWorker succeeded. Another has a Press that selects parent tab pages and waits for the worker without checking the result. A third has Press and ShowTabOf that never wait for the worker and pump only 20 ms. The program calls RunWorkerAsync without checking IsBusy, so a click that lands while the previous send or the device-table poll is still running can fail. Also, under Mono a button on a hidden tab cannot be clicked.

I'll move this into the shared Ui class as two public methods. ShowTabOf(Form, string) walks up the parents and selects each TabPage in its TabControl, then pumps. Press(Form, string) shows the tab, waits for the worker only when the form is a MainScreen, and asserts that the wait succeeded. Dialogs such as the device-selection dialog skip the wait. Looking the control up with Get<object> and then "as Control" lets ToolStripItems pass through without a tab walk. The shared class needs a using for Xunit. Every caller then switches to Ui.Press or Ui.ShowTabOf, and the existing tests, run under Mono, exercise it.